Local variables across the POS components carry meaningless names like abc, ddd, ppp, wppss, bb and yy, which makes the code hard to read and review. Rename them to descriptive names so that behaviour stays exactly the same.

In this component the package goods lookup builds a LINQ query over mybasicMsg.Goods. It keeps the goods that belong to the non-deleted PackageGroup rows for the given packageid and are not deleted themselves. The query sits in a local named abc, which says nothing about what it holds. It is then materialised into pagegoods, and anything whose id is not in ids is removed. I am renaming it to goodsQuery. That name makes clear the variable is a deferred query and not a list, which matters because ToList runs it just once, right before RemoveAll.

It is a pure rename with no logic change, so the where clause, the RemoveAll filter and the loop stay as they are. The other files get the same treatment: parameters and locals in SaveStock and DeleteStock, the cashier report loop, a dialog result and a stock row. I still need to check that no call site passes those SaveStock arguments by name. A build plus the existing package selection checks should be enough here, since package goods should come out identical.